After all tabs on the hub are unselected, the hub still reports the last tab as its current one. Tapping that same tab again then fails to bring its panel back. Once no tab is highlighted, the hub should report no current tab, so any tab tap shows its panel again.

UnselectAll walks the hub's tabs and sets each view's Selected to false, then returns an empty list. It never touches the hub's own Selected field. That field is set only in RxTabView.Select, where HubParent.Selected = this. So after UnselectAll, Selected still points at the last-chosen tab even though no tab is highlighted. A tap on that tab is then probably treated as "already current", and its panel never reappears. The fix is to set Selected to null at the end of UnselectAll, after the loop. Keeping that in UnselectAll keeps a single place responsible for clearing. I'm not hunting down every caller instead.

I'll update the doc comments on Selected, on UnselectAll and in Select so they say UnselectAll clears the current tab. A test should cover this sequence: select a tab, call UnselectAll, confirm Selected is null, then tap the same tab and check that its panel shows again.